Two gaps in the Gartevia integration need fixing. First, for a given VKN/TCKN we can ask whether the company is an e-despatch (e-irsaliye) user, but we cannot read its registered labels (PK/GB aliases), which we need in order to address despatches correctly. Second, linking a sales invoice to its e-invoice UUID sometimes attaches the wrong UUID. A local number like "000020" gets tied to a GİB invoice such as TED2026000000007 only because "20" appears in the year part. A wrong link is worse than no link. Matching should rely only on the sequence number.

The UUID lookup in `SalesInvoiceService` first tries an exact, case-insensitive match on `InvoiceNumber` against the inbound and outbound lists. If that fails, it strips leading zeros from the local number and accepts any entry where either string contains the other, as long as exactly one entry qualifies. That is too loose. A GİB number is a three-character prefix, a four-digit year and a nine-digit sequence, so a trimmed local number like "20" is a substring of any 2020s year. If the only candidate in the list is TED2026000000007, invoice "000020" links to it and its `EInvoiceUUID` gets the UUID of invoice 7. The uniqueness check does not help, because there is only one candidate. The reverse containment, where the local number contains the GİB number, adds little.

I will keep the fallback, because it is what lets "000123" find "ABC2024000000123". I will tighten it so the comparison is against the last nine characters of the GİB number with leading zeros trimmed, and only for entries at least nine characters long. I could drop the fallback entirely, but then plain numeric local numbers would never link. I could also parse prefix, year and sequence with a pattern, but the tail of nine characters is all that matters here and is simpler to read. The uniqueness rule stays as it is, and so does the exact match that runs first, so local numbers that already carry a full GİB number behave the same. Entries shorter than nine characters simply drop out of the fallback. The comment above it should be rewritten so it states the new rule and gives a near-miss that must not match, such as "ABC2024000001123" for "000123".

For despatch aliases, `EDespatchService` already builds the `vknTckn` parameter for `IsEDespatchUser`. The `GetDespatchUserAliases` action can reuse that same parameter, and I will update the request comment to say so. The response needs a new parsing branch. I will walk each `<Items>` element in the content and read `Alias`, `Title` and `Type`, plus `FirstCreationTime` and `AliasCreationTime`. The two times are parsed with invariant culture and become null when parsing fails. The result is returned as a `DespatchUserAliasResponse`. This branch has to come before the yes/no `<Value>` handling so the alias response is not read as a boolean. The public method on the despatch interface and its result types also have to exist and be wired up; that still needs a check across the interface and the DI registration.

In the tests, I will extend the existing VKN check test so it also reads the aliases for `Musteri`. It should assert the exact ordered pairs: PK with `urn:mail:irsaliyepk@…` and GB with `urn:mail:irsaliyegb@…`. That pins down both the parsing and the order the items come back in. The fake Gartevia server probably has to serve that alias list, so its fixture needs a look.

The matching test needs a fake inbox that holds a single inbound invoice with a known UUID. That probably means `Baslat` has to accept the inbound invoices and a `GelenFatura` helper has to build one as TED2026000000007. Against a real test database I will seed a currency, a customer and two sales invoices, "000020" and "000007". I will build `EInvoiceService` through `ActivatorUtilities` with the fake client and settings, and create `SalesInvoiceService` directly; its third dependency is not needed on this path.

The assertions have to cover three things. Linking "000020" must fail. Linking "000007" must return the UUID. Reading the record back through a fresh context must show that "000020" still has a null `EInvoiceUUID`, so the database itself is checked, not just the returned result.